When a voucher's template page fails to open in the MI 1040-ES PDF audit output, the error appears in a message box, but the method then keeps drawing as if nothing went wrong. It uses whatever page handle was left over. Once the error has been reported, the method should stop, so that no half-built or wrong page gets produced. The same problem occurs in the related MI form generators.

Each voucher block in the 1040-ES method wraps open_pdi_page(mintPDFpdi, 1, "") in a try/catch. The catch only calls MessageBox.Show with "ShowMI_1040ES" plus the exception message. Execution then falls through to FormatPDFPage and the text drawing, with mintPDFPage still holding its earlier value. That value is a stale or invalid handle, so the rest of the method works on a page that was never opened. There are four such blocks, one per voucher, and all behave the same way. The existing comment even describes this behaviour as if it were intended.

I'll add a return after the message box in every one of these catches, and rewrite the comment to say the method stops. I'm not choosing to rethrow, because the message box is already how these generators report errors. Returning keeps the user-facing behaviour the same apart from the drawing that follows. The MI-2210 and 1040-D/8949 generators need the identical fix. Whatever was set up before the early return, such as the CreatePDF output, probably still needs a look for cleanup. A test should make open_pdi_page throw and then check that FormatPDFPage and the drawing calls never run.